The startup code in OnStartup and the database setup stage uses one-letter local names, such as r for the single-instance check result and d and f for the database folder and file. These names hide what each value means and make the startup logic harder to follow and review. They should be given clear, descriptive names, and the app's behaviour must not change in any way.

In OnStartup, the result of SingleInstanceHelper.ApplicationActivator.LaunchOrReturn goes into r, and the code shuts down when r is false. Since a false value leads to Shutdown, the value means "this is the first instance." Naming it isFirstInstance lets the check `== false` explain itself. Later, d holds the DirectoryInfo for the Database folder under AppDomain.CurrentDomain.BaseDirectory and is created when missing. f holds the FileInfo for Database/Client-Database.db, and its absence triggers resolving Context and building the schema. I am renaming these to databaseDir and databaseFile.

This is a pure rename of locals. The paths, the Exists checks, the Create call, the Shutdown-and-return path and the comment about the file name having to match the Context connection all stay the same. I am deliberately not reworking anything else, such as using Path.Combine instead of string concatenation or rewriting `== false`. That keeps the change small and free of behaviour shifts. The variables are locals, so no other file needs to change. I only need to confirm that every use inside the method is updated and that nothing else in scope already uses the new names. No new test is needed. A build plus the existing startup and second-instance behaviour is enough to confirm nothing changed.